The bitmap window's code-behind still uses the old per-window alias names for the map panel's tool states and for its own point-picking modes. Examples are zoom_win, zoom_just_pan, pan_just_statusbar, pan, none and mode_SelBitmapPt1. The shared tool-state enum is being stripped of these alias names, so this window has to use the canonical names. The aliases are also misleading: "pan" is really the copy mode started by Ctrl+C, and "pan_just_statusbar" is the second zoom-box corner. Behaviour must stay exactly the same; only the names change.

Today the bitmap window drives MapPanel1 through eLineStat names that are only aliases of the canonical members in the shared enum. zoom_win is lsZoomBox1, pan_just_statusbar is lsZoomBox2, zoom_just_pan is lsPan, zoom_just_pan_statusbar is lsPanDrag, pan is lsCopyMode, and none is lsReady. The shared enum declares them as equalities under the issue-14 comment. The window's picking state machine in MapPanel1MouseDown uses the same pattern through eMode names such as mode_SelNetworkPoint, mode_SelBitmapPoint, mode_SelBitmapPt1/Pt2, mode_SelNetworkPt1/Pt2 and mode_No.

The aliases are being dropped from eLineStat, along with the eBackgroundMapType, eMapMode and eMapScale aliases for the same issue. Once that happens this file no longer compiles, so it has to move to lsZoomBox1, lsZoomBox2, lsPan, lsPanDrag, lsCopyMode and lsReady. The names also mislead a reader. Ctrl+C calling SetLineStat with "pan" actually enters copy mode, and the zoom-window check that lists "pan_just_statusbar" is really catching the second corner of the zoom box. With canonical names the switch in the line-state handler says what it checks.

For eMode I plan to rename to mtWBase, mtBBase, mtWLength1/2, mtBLength1/2 and mtNone. The W/B prefixes stand for world (Synchro network) and bitmap, and Base/Length are the two kinds of picking. Where eMode is declared and whether its old names are being removed at the same time still needs a look. Either way, the canonical names are the ones to use, so the mapping has to be one-to-one: network base point to mtWBase, bitmap base point to mtBBase, each two-point length measurement to its Length1/Length2 pair, and the idle state to mtNone. Keeping the aliases and only adding a comment is the other option the enum itself suggests, but it leaves two vocabularies for one state.

Because every alias is an equality in the enum, the numeric values do not move, so runtime behaviour should not change. I want to make sure no rename merges two distinct states. In the zoom-window branch the two labels become lsZoomBox2 and lsZoomBox1, and in the hand-tool branch they become lsPan and lsPanDrag. Both pairs are distinct values, so the switch stays valid C# without duplicate case labels. HandToolClick keeps toggling between lsPan and lsReady. The measurement sequence also keeps its shape: Length1 records pnt1 and advances to Length2. Length2 then computes dx/dy, writes mScalePixelsEdit (bitmap) or mScaleFeetEdit (network, times 10), clears Panel1 and returns to mtNone.

The other map windows are being converted in the same way. The map anchor window moves from ZoomInMap, SelLaneRectPt1, Pan, PanData, CopyTo and None to the canonical names, and the main map view moves from its eRL/eAB/eMN/eZM/eHand/eMV names. Anything else in the project still using the removed names, such as the viewport window, probably needs the same treatment. The build will list every remaining use, so I will rely on that rather than hunt by hand.

A test should show that the bitmap window behaves the same after the rename. Clicking zoom window should put the panel in lsZoomBox1 and check ZoomWin. The hand tool should toggle between lsPan and lsReady and check HandTool in both pan states. Ctrl+C should enter lsCopyMode. The base-point buttons should fill the world edits (times 10) and the bitmap edits. Each two-point measurement should update the right scale edit and end back in the idle mode with the status panel cleared.